Restarting the level does not always bring the player back to the main menu. When a restart asks for the game state, the reloaded level skips the menu and starts a run straight away. Because that request is kept across reloads, it probably also affects later loads. A restart should always open on the main menu.

Right now `DelayRestartLevel` writes the requested `MenuStartState` into a static `startState` before starting `RestartLevel`. Since the static survives the reload, `Start` reads it on the next load. For `menu` it activates `MainMenu`. For `game` it hides `MainMenu` and calls `GameControl.inst.StartGame()`, the same as pressing the play button. Nothing resets the static, so once `game` has been asked for, every later load of the level in that session probably skips the menu too. That is the wrong behaviour.

Adding a reset would still leave a second way into a run that bypasses the menu. I would rather remove the `game` option entirely. `Start` will then always show `MainMenu` when it is assigned. The static goes, and `DelayRestartLevel` just starts the coroutine. I am keeping the enum with only `menu` and keeping the parameter, so callers that pass `MenuStartState.menu` still compile. Any caller that passes `game` still needs a look and has to change. A test should restart the level and check that `MainMenu` is active and `StartGame` is not called.